FoxAI is hard to read and maintain. Many methods carry leftover clutter: temporary locals that are assigned and never used, booleans compared against a local `true`, needless casts to double, and opaque names such as `flag`, `num2`, `b` and `array2` that hide what the values mean. Anyone touching the fox's movement, targeting or collision handling has to untangle this first. Please tidy the class so that the intent reads clearly from the code. Behaviour in game must stay exactly the same: movement, animation choices, targeting and contact-normal tracking should all work as they do now.

The class does real work in several places, including propeller height per state, flipping `localScale.x` to turn, rush and catch sphere casts, contact-normal averaging, finger target picking and nearest-target selection. Throughout these, the code is wrapped in noise. For example, the propeller height goes through a local `y = 0.66f`, then a copy `num`, then a chained assignment into `propellerPosition` that is never read again. Turning and the direction correction assign `localScale` through `(vector = new Vector3(...))` with an unused `num`. The drop handling builds an `int num = 1` and casts it to float just to write 1 or -1 into the scale. Several methods declare `bool animating = true` only to write `IsAnimating() == animating`.

None of this changes results. It just makes the logic slow to follow. So the work is a behaviour-preserving cleanup. I'm not restructuring methods or extracting helpers. A pure local tidy is easy to check by eye, while a bigger refactor such as pulling the repeated layer-mask expression into a field would mean checking when `LayerMask.NameToLayer` may first be called. I'll leave that for another time. For the same reason the mask expressions in the sphere casts stay character for character.

For each piece I need to confirm that it really is inert. `IsAnimating() == true` is the same as `IsAnimating()` for a bool. That holds in Swing, Dangle, CheckDangling and Stand. The chained assignments into `vector`, `vector2` or `propellerPosition` only matter if those locals are read later. In these blocks they aren't, though the `vector` read inside `new Vector3(localScaleX, vector.y, vector.z)` comes from the original `localScale` copy, so that declaration stays. `(double)currentControlSensitivity < 1.0` against `currentControlSensitivity < 1f` gives the same answer, since float to double widening is exact and 1 is exactly representable. In the collision handler, `System.Math.Round((double)x, 2)` without the explicit cast still picks the double overload through implicit conversion, so the rounded normals stay the same. In the pool spawn, the `Transform transform` result is unused, so I drop the variable but keep the call, because spawning is the side effect. In GetTargetItem, `num2 = default(float)` is redundant because every read follows an assignment in the loop. I should confirm the compiler agrees on definite assignment after dropping the initializer.

Renames should make meaning visible. `flag` becomes `hasHit`, the direction vector becomes `direction`, the contact accumulator becomes `sum`, the rounded contact becomes `normal`, the overlap result becomes `nearColliders` with the pointless `array2` alias gone, and `num`/`num2` in target picking become `minDistance`/`distance`. Note that `distance` is actually a squared magnitude. The name is still clearer than `num2`, and comparisons are unaffected. Other `num` locals tied to rush speed and swing timing keep their names, because renaming them isn't needed for clarity here.

One thing to watch is the switch in the update path. Switching on `this.state` directly instead of a copied `aIState` is fine only if no case body needs the value from before a `SetState` call. Since a switch evaluates its expression once, the behaviour is identical either way.

Nothing outside this class should need to change, because everything touched is private or local. There aren't obvious unit tests for a MonoBehaviour like this. The check I'd want is a play-through pinning the concrete outcomes: the propeller sits at 0.45 when standing or landing and at 0.66 otherwise, apart from the 1.11 case. Turning still negates scale x. Horizontal throws set scale x to 1 when dropping left and -1 when dropping right. Catch sphere casts still damp velocity under a 1-unit hit distance. Target selection still prefers prey over items and otherwise the nearest.